The token model no longer carries its own hardware ID, so the computer-key validation in ServerProtocol can no longer read it from the token. It should use the same licence hardware ID that the session exposes elsewhere, so every caller sees one consistent value.

Today ValidateComputerKeyAsync copies Token into a local and passes it to AuthService.ValidateTokenAsync. It then compares token.HardwareId with Validator.GetHardwareId(), and an empty value counts as a pass. The HardwareId property is being dropped from the token model. The session's LicenceHardwareId now comes from SafeGetHardwareId, and the registration path in the session already reads LicenceHardwareId instead of Token.HardwareId. This method is the remaining reader of the old property, so it has to move too, or it stops compiling.

I'll read _session.LicenceHardwareId rather than reaching for SafeGetHardwareId myself. That is probably internal to the session, and going through the property keeps a single source for the value. ValidateTokenAsync still receives Token unchanged. When Token is null, LicenceHardwareId returns string.Empty, and the existing string.IsNullOrEmpty guard already treats that as the empty case. The doc comment should now say it is the licence's hardware being compared. A test should confirm that the method's result follows LicenceHardwareId for the matching, differing and empty cases.